In the scope manager's code that replays added-entity actions from the history log, the local variable holding the newly built entity is named `elreVexntity`. A doc comment on the delete-relation method also says "elrevexntity render". These names are unclear and hard to read, search for and review. The variable and the comment should just say "entity", so the replay methods read plainly. This is a readability clean-up only. How entities are created, how their ids and flags are set, how their changes are replayed and how they are added to the collection must all stay exactly the same.

Two methods replay an "add" action against a collection. Each builds an entity, stores it in a local called `elreVexntity`, sets its id from `aAction.getEntityPkAdded()`, and marks it not loaded and not retrieved. Each then attaches the history log and the `persistenceManager`, calls `applyChanges(histLog)` on it, and adds it to `vcol`. The first method branches on whether `entityName` ends with "FileUploadRecord". If it does, it uses `new FileUploadRecord()`. Otherwise it uses `BAPropertyUtils.createEntityInstance`. The second method always goes through the factory, using `this.getItemDefinition().getEntityName()`. The doc comment on `applyDeleteRelationAction` has the same odd token, "elrevexntity".

The code works. The problem is only the name: it is unclear what the string means, and it makes these replay paths harder to follow than they should be. The fix I want is a straight rename to `entity` in both methods, plus correcting the comment to "entity render". I considered pulling the duplicated setup into a shared helper, since both blocks do the same id, flag, log, manager, apply and add sequence. I'm leaving that out on purpose. The first block has the FileUploadRecord special case and the existing comments about id handling. Merging the blocks would change structure in a change that should be trivially reviewable as behaviour-preserving.

Edge cases are mostly about scoping. `entity` must not clash with another local or parameter already in scope in either method. I have to check that neither method declares or receives something called `entity`, and that no field named `entity` exists that the local would now shadow in a confusing way. The two declarations sit in separate methods, so the two renamed variables don't collide with each other. The catch of `BABeanUtilsException` is untouched.

Nothing outside these methods refers to a local variable, so no callers need updating. Although no other file changes, I should still search the project for the same misspelled token, in case it shows up in sibling scope managers or comments, and fix those consistently. Mixed naming would undo the point of the clean-up. The Spanish comments describing the history-log update stay as they are.

For testing, there is no new behaviour to pin down. Existing tests that replay an add action should keep passing unchanged. If coverage is thin, a useful check is to replay an add for a regular entity and for a name ending in "FileUploadRecord". It should assert that the added item has the expected id, reports not loaded and not retrieved, and carries the supplied history log and persistence manager.